Engine tests leak state into one another. The game's singletons and its saved player and config files outlive each test, so a later test can see managers, loaded tables or saves left behind by an earlier one. Each test should begin as a fresh install. Tests also need a simple way to start the game the way the engine does, so they can cover startup, state transitions and logic managers.

Today the base test class only calls Player.Reset() in its constructor and Dispose. That clears the engine's player but not the game's own statics. Singletons such as GameStateManager, CfgCollectorManager, LogicManager and DLGameGlobalData keep their instance fields between tests. The save file at PlayerData.SavePath and the config at SystemConfig.ConfigPath also stay on disk. So a test that boots the game would get the previous test's state. I could add a reset method to every singleton, but that touches many classes and is easy to miss for new ones. Instead I'll use reflection over the assembly that holds GameInterface and null any static field named mInstance or m_instance. For subclasses of SingletonNoMono<T> the field lives on the closed generic base, so I look there. Open generic types get skipped because you can't set their statics, and I skip literal fields. File.Delete on a missing file doesn't throw, so deleting the two files is fine. I run the reset both before and after each test.

I also want a Boot helper. It creates the GameInterface object and runs two frames, which is probably what startup needs to load tables and reach GSMain. Tests should check that two boots in a row both start clean, with no errors and fresh state.